When the exporter writes item records and lot records into the 4096-byte-block data files, a record that would cross a block boundary is moved to the start of the next block after zero padding. A record whose embedded 4-byte offset was meant to give its own position still carries the position from before the move. The reading device then looks in the wrong place. In both the item file and the lot file, and in both export paths, that offset should give where the record actually lands. A related writer in another file has the same problem.

In each of the four places, the code checks `location + bufferlen > 4096` before writing the record. When the check is true, it pads the rest of the current block with zeros and starts the record in the next block. The record buffer is built before this decision. Its big-endian offset field sits at bytes 8–11 in the item buffer and at bytes 6–9 in the lot buffer. That field is filled from `FileIndexOld`. When `FileIndexOld` equals `nFlagID`, the offset probably means "this record's own position". That position was computed for the block the record no longer goes into. So after padding, the stored offset points into the padded tail of the previous block.

The simplest fix sits inside the boundary branch, just before the padding loop. If `FileIndexOld` still equals `nFlagID`, I set it to `(comsize + 1) * 4096`, the start of the next block. I then write its four bytes back into the buffer, high byte first, to match how the field is already encoded. I could rebuild the whole buffer after moving, but only the offset changes, so patching those four bytes keeps the change small. Offsets that refer to some other record, where `FileIndexOld` differs from `nFlagID`, must be left alone, because moving this record does not move their target. Records that fit in the current block are not touched. The byte positions differ between item and lot buffers, so each site needs its own indices. The other file's writer (`nbarLen`/`ncurPos`, `packdata[12..15]`) needs the same correction.

A test should write records so that one lands just past a block boundary in each file. It should check that the offset field equals the next block's start. A record that fits in its block should keep its original offset, and a record whose offset does not match the flag should also be unchanged after a move. Records longer than 4096 bytes cannot follow the rule, as the existing comment says, so they stay out of scope.